The Rate screen names its two star colour fields with a stray capital ("selectedCOlor", "notSelectedCOlor"). The names are hard to read and easy to mistype. They should be spelled normally, and the star colours and rating behaviour should stay exactly as they are.

Rate keeps two private Color fields, selectedCOlor (yellow-gold) and notSelectedCOlor (grey). In the loop over stars, every star up to and including index gets the first colour, and stars from index + 1 to the end get the second. The only problem is the odd capital O in both names. Nothing else is wrong, so I only rename them to selectedColor and notSelectedColor and change the two places that use them. The colour values and loop bounds stay as they are.

Both fields are private and not marked SerializeField. That means no serialized scene or prefab data is keyed on these names, and no other class can refer to them. The rename is therefore local to this file and needs no migration. Other files are getting the same kind of spelling cleanup in this pass, such as hiden becoming hidden and OnBlockDetroyed becoming OnBlockDestroyed. Those are separate edits and do not affect Rate. No new test is needed. The check is that the project compiles and the stars still turn from grey to yellow as the selection changes.